Package strategies sometimes fail to load because the package helper finds its own folder from a file URI, which breaks for some install paths and hosts such as test runners. LXD description types are now referenced through `DorsaVo`, and importing and installing packages must keep working.

When the package helper builds its strategy dictionary, it finds the directory to scan by taking `typeof(PackageHelper).Assembly.CodeBase` and stripping "file:///". CodeBase is a URI, so this string surgery is fragile. A UNC share keeps a "file://" prefix, and characters that URIs treat specially can leave a path that does not match the disk. It is also deprecated on newer runtimes. `Assembly.Location` already gives a plain filesystem path, so I'll use it and keep the existing null check on the directory. One caveat is shadow copying: Location then points at the shadow copy, so strategy assemblies have to sit beside it. That probably needs a look under the test host.

Separately, the `Engineering.Lxd.Common` using in this file becomes `using DorsaVo;`, matching the import strategy library, package builder and other consumers. Any other files that still reference the old namespace need the same update. Tests should cover a firmware import that succeeds, one without a description that fails, and installing every package in a folder, with an empty folder returning error -1601.